Printing an import declaration (Dovoz) report fails when a duty line has no amount filled in yet. The JSD should still be built and printed in that case. Declarations in progress often lack the amount, and users still need the printout.

The Dovoz report is built from the declaration XML. When a duty line carries an empty GIMPOPLV05 element, building the JSD from it probably fails. The likely cause is that the amount is parsed as a number without checking for an empty value, so nothing gets printed. The fix belongs in the report model or builder, wherever that amount is read. An empty value should count as no amount: either skip it or treat it as zero when totalling. I should not reject the document or make the whole report handle the error. Whitespace-only values probably need the same treatment, and any other duty fields read the same way deserve a look.

The test should take the existing DovozCP fixture and replace the 1666.5 amount with an empty element. It then constructs DovozReport with the same arguments as the other tests and exports it to PDF. It should check that the PDF text still contains an item description, "Kleště kombinované", which pins down that the whole report still renders rather than just not crashing.